The enemy-hit sound and the enemy-death sound never play: hitting or killing an enemy is silent, although the audio sources exist on the hand. Both sounds should play when sound effects are switched on, and stay silent when they are off.

Right now `PlayEnemyHitSound` has an empty body. `PlayEnemyDeathSound` starts `waitforEnemyDeathSound`, but that coroutine only waits 0.2 seconds and then does nothing. So the `Enemy_HitSound` and `DeathSound` sources, which the scene setup puts on the hand, never play. The comments say these are called from Detection when an enemy meets the trigger, so the call sites are fine and the gap is only in the bodies.

I'll have each one play its source, but only when `Sounds_Manager.Instance.sfxVal == 1`. That is probably the same check the other sound effects in this class use, so the settings toggle covers these two as well. I'll keep the death sound inside the coroutine after the 0.2-second wait rather than playing it right away, since that delay looks deliberate. One edge case is that the setting is read after the wait, so a toggle flipped during that window wins. A test should trigger a hit and a kill with sfx on and off and check whether each source is playing.